The player's Lua callback singleton only receives events through its listener interface. The application layer has no way to report that an equipment object was created or that all equipment finished loading. It also cannot clear a lab's creation callback when that lab's data is cleared. Without this, Lua-side setup and reloads drift out of sync.

LuaCallBack is registered as a singleton and implements only IVLabLuaListener. It keeps private events such as equipObjCreatedCallback and equipCreatedCallback, and it already has invoke helpers like InvokeEquipCreated and InvokeAllEquipLoaded. The application side, which is probably where the player host resolves its services, needs to notify the player about equipment lifecycle through IVLabApplication. Nothing currently bridges that interface to the existing events. I want the same singleton to implement both interfaces, so that listeners registered through IVLabLuaListener, like the agent registration in the host scene setup, fire when the application reports creation. I don't want a second class with its own event storage, which would split the subscribers.

OnEquipObjectCreated and OnAllEquipObjectsLoaded just forward to the existing invoke helpers. ClearLabData nulls only equipObjCreatedCallback, which LoadLabByPath sets per lab. Clearing it stops a stale per-lab callback from surviving into the next lab. It deliberately leaves the long-lived equipCreated listeners alone, since the host attaches those only once. The Autofac registration probably also needs to expose the singleton as IVLabApplication, and that still needs a check. A test should verify that OnEquipObjectCreated reaches a listener added through AddListenerOnEquipCreated. It should also check that after ClearLabData, a later object creation no longer invokes the old per-lab object callback.